The word buttons on the spelling test screen don't react when dictation starts or pauses. They keep whatever enabled or highlighted state they had before. They should update as soon as dictation plays or pauses, so the child sees which words are live while the list is being read.

Right now `IsDictationPlaying` on `SpellingPlayViewModel` is a plain auto-property with a private setter. Setting it in the dictation flow raises no `PropertyChanged`. Anything bound to it, or derived from it, goes stale. That probably includes the narrating state, `IsNarating` (the spelling is odd but it is the existing name), which the word buttons follow. I'll give it a backing field and route the setter through `SetProperty`. I'll also add `IsDictationPlaying` to the list of property names in the partial class that already holds `IsDictationPaused` and `IsDictationAllRead`. That list probably drives re-notification of derived properties, and putting it there keeps playing and paused on the same path. Raising `IsNarating` by hand at every place dictation starts or stops would be easy to miss somewhere.

The test should run a real Test-mode session over a two-word list and record every `IsNarating` change. After `StartTestCommand`, the last recorded value must be true. After `PauseDictationCommand`, it must be false. If no notification fires at all, indexing the last entry fails, so a missing notification still shows up as a test failure.